The answer to "the file already exists, what now?" is defined inside the overwrite-dialog project, and each caller spells its choices differently: "apply to series", "apply all", "rename", "always overwrite", "ask". Core code that should decide about overwriting therefore has to depend on the dialog UI. Callers also drift on which bit means "remember this answer".

One shared definition in the common infrastructure is wanted, with a single set of names for overwrite, skip, keep both, and apply to all. Batch processing must keep its behaviour unchanged:
- With "overwrite without warning" set, it never asks.
- It asks once and reuses an answer that was applied to all files.
- It writes to a fresh name when the user chooses to keep both files.

The batch export loop seeds `overwritePermission` before the loop. It uses `AlwaysOverwrite` when `IsOverwriteWithoutWarning` is set and `None` otherwise. For each existing target it calls `GetOverwritePermission` only while the stored value lacks the `ApplyToSeries` bit, and it stores the answer if that bit is set. When the `Rename` bit is present it asks the naming settings for a new masked name. The enum comes from `Common.OverwriteDialog.Enums`.

The enum now moves to `Common.Infrastructure.Enums.Dialogs`, and its members are renamed across callers. I am not keeping the old namespace as an alias or shim, because two copies of a flags enum would drift in bit values.

The mapping is:
- `ApplyToSeries` becomes `ApplyToAll`. This is the same "remember this answer" flag the dialog's view model ORs in; its comment says Skip (2) becomes 10.
- `Rename` becomes `KeepBoth`.
- `AlwaysOverwrite` becomes `OverwriteForAll`.

The last one matters for the no-warning path. The seed value must carry the `ApplyToAll` bit, or the first existing file would pop the dialog. The new base path validator treats `OverwriteForAll` the same way as a default that suppresses the dialog, which suggests it includes that bit. I should still confirm the numeric definition. `None` must stay free of `ApplyToAll` so that the dialog is still shown.

I keep `using Common.OverwriteDialog`, since `GetOverwritePermission` probably still goes through the dialog class. The `AppStorages` import needs a look. It appears to be a type rather than a namespace, so it has to be a `using static` for its members to resolve unqualified once the namespaces settle.

Tests should pin down four cases:
- With no-warning set, no dialog is shown and files are overwritten.
- A skip answer without apply-to-all asks again for the next file.
- A skip answer with apply-to-all is reused silently.
- A keep-both answer routes the file through `GetNewMaskedFullName`.